Importing a Fenriro booking list from a file that Excel cannot open (a locked, corrupt or non-workbook file) currently fails badly. The wait form is left up and the user gets no clear message. The import should stop cleanly, close the wait form and say what went wrong.

In the transport form's Excel import, the code starts a hidden Excel application, adds a workbook and then calls app.Workbooks.Open on the chosen path with nothing guarding it. When the file is not a real workbook, for example a text file named .xlsx, Open throws. Nothing catches that. The hidden Excel process probably stays alive, and the splash wait form that was opened earlier stays visible.

I plan to wrap only the Open call. On failure I turn off DisplayAlerts and quit the Excel instance. I close the wait form only if BelteTixMain.Splash.IsSplashFormVisible, since it may not be showing. Then I show "Bir Hata Oluştu!" followed by the exception message in an XtraMessageBox and return before any worksheet is read. I keep the rest of the import unchanged. The test writes a plain-text file named .xlsx, picks operator TUI through barButtonItem55, CsvOpId and CsvSelectDate, and checks two things: a message beginning with "Bir Hata Oluştu!" is shown, and the splash is no longer visible.